Nearly every payroll DAL test class carries its own private copy of the helper that runs a SQL statement through a lazy-loading frame under the test login and commits it. The copies have started to drift apart. I want a single shared way to run SQL in these tests, so the setup and delete tests all behave the same and the duplication goes away.

In PayrollAddonDALTests, the constructor seeds MPAYROLLADDON and MPAYROLLADDONADDON through a private Run. That helper builds a GenericNhibernateLazyLoadingFrameDAL with Caller.Login(), calls ExceuteUpdateQuery, and then commits. Near-identical copies live in the OU, PayConfiguration, OverTime and Periodic tests, and some tests inline the same three lines. The copies have already diverged. Some use GenericNhibernateFrameDAL without a commit, Periodic calls ExceuteQuery, and some log in as 40001 or 42001. I'm putting one Run on the existing Caller helper, beside Login, because every test already depends on Caller. Epoch goes there as well.

In this file I only need to delete the private Run and add a using static import of Caller. The bare Run calls then bind to the shared one without any edits. The shared Run has to commit, or the Db.Scalar assertions won't see the seeded rows. The tests that logged in as 40001 or 42001 still need a look to confirm they work under the default login. The existing tests, run unchanged, pin this down: the seeded rows are visible, and the deletes remove only the rows they target.